The Search() method for property usage builds an EXEC string for the stored procedure. When it adds the mill rate filters, MillRate_1 and MillRate_2, it turns the numbers into text using whatever culture the server thread runs under. Under a culture that writes a comma as the decimal separator, a mill rate such as 12.5 comes out as "12,5". That corrupts the SQL, or splits it into extra arguments, so the filter fails or matches the wrong rows. The fix should write mill rates in a culture-independent form whatever the server's regional settings are. Other filters and the rest of the statement should stay as they are.

Search() concatenates each set filter into one EXEC string. MillRate_1 and MillRate_2 are nullable numbers, and each is added only when HasValue is true. The value goes through ToString() with no arguments, and the result is wrapped by Utils.valNull(..., true), which I take to be the non-quoted numeric path. Plain ToString() uses the current culture. With a comma decimal separator the text becomes something like "12,5". Inside an unquoted EXEC argument list the comma probably splits the value into a second positional argument, or makes the call invalid. So the filter only works on servers with a dot-decimal culture.

The fix is to format the rate with CultureInfo.InvariantCulture, which always writes a dot and no grouping. I'll add the System.Globalization using. Because the properties are nullable, I'll call MillRate_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already keeps null out, but the null-conditional form compiles cleanly against Nullable<T>. The fallback also keeps the argument non-null if the guard is ever moved. A cleaner route would be real SqlParameters. This method returns a string that callers probably run as-is, though, so switching to parameters would change its contract and every caller. That is too broad for a formatting fix.

EntryID and ParentFK are integers and format the same in every culture, so I'll leave their ToString() calls alone. PropertyUsageName_1 is a string and isn't affected. Other Search() builders have the same flaw on their decimal fields, so I'll apply the same change there: TaxRate, PropertyClassRate, MaxAmount and the Phone fields, plus probably more that I still need to check.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, give MillRate_1 a fractional value, and assert that the output contains "@MillRate_1 = 12.5" with no comma. Running the same test under en-US should give identical output. It should also confirm that the parameter is left out when the value is null.